The level tests build their scenes with two separate sets of scene-building shorthands. Levels 1 to 3 use one static helper class, and levels 7 to 9 carry their own copy of nearly the same helpers. The names are cryptic one-letter calls such as O and S, and small helpers like Use are redefined locally in more than one file. I want a single shared set of helpers with readable names that every level test uses. Adding or reading a level test should not require learning two dialects or keeping copies in sync, and the tests must still walk the same steps as before.

Right now Level03Tests pulls its shorthands in through a static import of Lv. Enter builds the level. O makes a child object with a SpriteRenderer plus any extra component types. S<T> makes a clickable spot and returns its component T. Type drives the cupboard keypad, and Drag takes a trailing bool. The file also defines its own private Use, which clicks an item and then a target. The level 7 file has a separate WardKit class with its own O, S, Off, Go, Zoom, Register, Pad, Use and Dial. Much of that overlaps with Lv, and its Use has the same body as the one in Level03Tests.

The problem is duplication plus opacity. Two kits drift apart, and a reader cannot tell what O or S produce without jumping to a definition. Use already exists in at least two places with identical logic. Several calls in these files go through Play explicitly: Play.Obj, Play.Spot, Play.Button, Play.Find and Play.Click. So Play is already the natural home, and I will fold the shorthands into it and import it statically instead of Lv.

The names should say what they build. O becomes Sprite, since it always adds a SpriteRenderer. S<T> becomes a generic Spot<T> that sits beside the existing non-generic Play.Spot, which returns a GameObject. Enter becomes Level. The shared Use moves into Play, so the local copy in Level03Tests goes away while the Cup step still calls it. Type was opaque about what it does. I replace it with a click on the keypad followed by a Press of the code, which probably matches what Type did internally, though I should confirm its exact sequence before removing it. Drag's bool flag gets the same treatment. Instead of true, the caller names the message the receiver gets on release, "ObjectRelease". That reads better and doesn't hide which method on Scne3_Book or Scene2_Pendulum is called.

There is one edge case. A method called Sprite brought in by a static import sits next to UnityEngine's Sprite type, and the lid's ChangeSpriteOnClick is still built as a Sprite array. In a type context C# should resolve that to the type, but I need to compile and check it. The generic and non-generic Spot overloads also have to stay unambiguous, because some calls still qualify Play.Spot and pass a type argument. Go and Keypad are used unqualified, so they must also end up reachable through Play.

Everything else follows. Level01Tests and Level02Tests switch their import and calls the same way, including the pendulum Drag. The level 7 to 9 files drop WardKit and call the shared helpers. Whatever WardKit offered that Play lacks still needs checking and moving over, and that probably includes Off, Zoom, Register, Pad, Dial and the IC, Hint and Line accessors. Lv itself should then have no users left, which I'll verify before deleting it.

The point is a rename with no change in behaviour, so the existing level tests are the main check. They should keep walking the same hint-table steps and pass without any change to their assertions. It is also worth pinning down that Drag with a message name actually delivers ObjectRelease to the named component on release, and that clicking the cupboard then pressing the paper's code opens it as before.